Several gameplay and ad bugs need fixing, and the job-level tests should hold each one. Driving through a finish line a second time pays out again; it should pay once per run until the meta is reset. Choosing a bike leaves the fourth bike and its camera active. The bottom banner requests the AdMob app ID instead of a banner unit ID. We also have no check that the menu's rewarded video pays only after it has been watched, and that the coin total saves correctly. Players can farm coins, see the wrong bike, or get broken ads.

Today every Meta script's OnTriggerEnter checks that the collider is tagged "Moto_Meta", and Meta4 and Meta6 also check Speed. A rider who crosses the finish again runs the win branch again and is paid again. Each script already keeps a MetaCruzada counter, so the fix is to make that counter part of the trigger condition, for example `MetaCruzada == 0` in Meta1 and `MetaCruzada7 == 0` in Meta7. I am not adding a separate "paid" flag. ResetMeta probably already clears the counter, which gives us the "once per run until reset" rule without new state. The Rules tests trigger the same finish several times in a row on purpose, so they now need finish.ResetMeta("reset") between those triggers. The timer check there should also confirm that a late second crossing leaves the TiempoMeta text at "1.00".

In SelectMotoScr, each SelectMoto branch turns Moto0 to Moto2 and their cameras on or off, but never touches Moto3 or Cam3. Any of these branches can leave them active. Every branch should switch both off. In the job test I turn TrackScene.Bikes[3] and select.Cam3 on, run one frame, and assert both are inactive. That checks the per-frame enforcement, not only the starting state.

AdBanner2.RequestBanner passes "YOUR_ADMOB_APP_ID" to BannerView. An app ID is not an ad unit. It should use "YOUR_BANNER_AD_UNIT_ID" like the other banners, and it should destroy its BannerView in OnDestroy so scene changes don't leak banners. After that, the ads test should count four banner unit loads instead of three and assert the app ID never shows up in Host.AdsLoaded.

For the finish-line job, I trigger the finish a second time after the first payout. Coins must stay at 100 and Control1 must stay at 1. Control1 is there to catch a progress counter that quietly increments twice. For the menu reward, AdmobManager2 probably grants coins from the reward callback. The test should show that calling ShowRewardBasedVideo alone changes nothing: coins stay at 370. Only Host.WatchVideo with a 250-coin reward brings them to 620, and coinsText must show the same value. After that, subtractCoins(20) and SaveCoins("save") must persist 600. That confirms the reward lands in the same total that later saves write back, and that no reward is paid twice.